The constructor of CreateServiceResAvailForm that takes the booked-person list names its parameter `lst`, which says nothing about what it holds. Readers of this form have to trace callers to learn it is the list of booked people. The parameter should get a descriptive name, with no change in behaviour.

This constructor takes a List<CheckinListDTO.BookPerson> under the name `lst`. It uses it once, mapping each entry's TourBookPersonID into a new CheckinServiceResourceDTO.BookPerson for dto.BookPersonList. The summary comment already says the form is created "from a booked-person list", so the vague name is the only thing hiding what the argument is. I'll rename it to `bookPeople`, which matches the BookPerson element type and the BookPersonList target, and update its one use in the Select call. The lambda variable `l` can stay. It is short-lived and local, and I want to keep this to the parameter itself.

Positional callers are unaffected. Any caller passing the argument by name (`lst:`) would break at compile time, so I should search the project for that. I should also check for XML doc param tags referencing `lst` elsewhere. Behaviour is otherwise identical, so no new test is needed. An existing build and any tests around creating this form should still pass unchanged.